The door and key scripts assign UI text through redundant parentheses around string literals, such as `text.text = ("Key required")`. This is noise that makes these small interaction scripts harder to read. It should be tidied to plain assignments with no change to what the player sees.

In `door_control2`, the trigger handlers set `text.text` to "Key required", "Press [E] to open" and "Door opened", each wrapped in parentheses. Those parentheses do nothing. The expression is still a single string literal, so the message text, the `SetActive(true)` calls, the `open_the_door` flag and the `SetKey_Get(false)` call behave the same either way. The only issue is readability and consistency. I'm dropping the parentheses and leaving every literal exactly as it is, because changing message wording would be a behaviour change, not a cleanup.

The sibling scripts have the same pattern. `door_control` and `key_control` get the same treatment. In `key_control`, `Key.gameObject.SetActive(false)` can probably become `Key.SetActive(false)`, but that only holds if `Key` is already a GameObject, and I need to confirm its declared type first. No new test is needed beyond checking that the prompts still appear with identical text when the player enters the triggers.